Building navigation and the building lookups in this file go through the item database with an item-data type, yet the ids they resolve are NPC/building ids. Navigating to a building, or to a building on a target map, should resolve those ids against the NPC data instead. That way the right entry, its map and its position are used.

In this file, building mode of the navigation update calls ItemDatabase.a().A(this.targetId) and keeps the result as a D.ItemData. It then aims one unit in front of that building, using its position plus a rotated forward vector. The loop over targetMap.GetBuildings() does the same lookup for each buildingId and compares GetMapId() against the current map before calling NavigateToTarget with NavigationMode.Building. These ids are NPC ids, so the lookup belongs in the NPC table. Other call sites that deal with the same kind of id, such as the AFK exit NPC, task trace targets, monster heads and team map names, are moving to D.NpcEntry with NpcDatabase in the same way.

I am switching both sites to NpcDatabase.a().A(...) typed as D.NpcEntry. I am keeping the same accessor names so the null checks and GetMapId() comparisons stay unchanged. That relies on NpcEntry exposing the same members, which I still need to confirm when I build. A test should check that a building id resolves to its NPC entry and that only buildings on the current map start navigation.